The firmware definition loader has leftover scaffolding: exception variables that are only assigned and rethrown, and locals that are never really used. It clutters the XML loading path. I want it tidied so the code reads plainly and behaves exactly as before.

In the FirmwareDefinition loader, two catch blocks copy the caught exception into an outer local (e for the document load, parse_e for the parse step) and then throw that local. Those locals exist only for this hand-off. parse_e is also set to null a second time alongside scripts and current_node, which adds nothing. Throwing the local is the same as throwing ex directly, so I can rethrow ex and delete both declarations and the extra assignment.

I am keeping the "throw ex" form on purpose, so the exception and its stack trace behave just as they do now. Switching to a bare throw would change the stack trace, and that belongs in its own decision. The same kind of tidy-up is happening in the programmer, packet and firmware item classes, so this fits that work. No test should see any difference: a malformed or missing WELROTIA_FIRMWARE document should still raise the same exception type as before.